The Part004 tests depend on a shared probe helper that builds drivers and pushes replies into the driver's factory handlers by member name. That ties the tests to private internals. These tests should create drivers only through the driver's public entry points, so they stop breaking when internals change.

This test uses only the probe's NewDriver through a static import of DriverProbe. All it needs is a driver that was never connected: it resets the dynamic container grabber with Strategy.Drop and expects GetDynamicContainer(20) to report failure with an error. VsxProtocolDriverImpl.InitTcpDevice("127.0.0.1", 0) gives me such a driver through the public factory. Because the test never connects, the address and port are never used. I'd rather do this than keep a thin wrapper in the probe, because the probe's other use, Reply, probably calls handlers like _vsxFactory_GetAllDataReceived by their string names. That is the fragile part I want gone.

The reply-injection tests in ReplyParsingTests go away along with it. That leaves the GetStructureNames theory, which needs no driver. Before I delete DriverProbe, I still need to check that no other test imports it. The test should keep pinning down that an unconnected driver's grabber returns not-ok rather than waiting.